Some local names in the gift/reward script are misspelled or say nothing about their purpose: the collider field has a triple "l", and the ad callback is called ue1. They should read clearly without changing any behaviour, to match the naming cleanup going on in other gameplay scripts.

Right now QuaTangTuNhaSanSuat keeps its BoxCollider2D in a field called colllider. Awake fills it and enableCollider switches it on. NhanQua builds a UnityEvent named ue1, adds initrewardedgift as a listener, passes it to AdManager.Instance.ShowAd and then tracks the AppsFlyer event. The triple "l" looks like a typo, and ue1 hides the fact that the event fires when the rewarded ad pays out. I'm renaming the field to boxCollider and the local to onRewarded. This keeps things consistent with the same kind of renames in TurretSlot, SkillEffect, GeneralsPanel and TurretsManager.

This is a rename only. The field is private and ue1 is a local, so no serialized data or outside callers should be affected. I should still search the project for other uses of colllider, for example SendMessage or reflection strings, before I call it done. I won't touch the Vietnamese public names such as chuaMo, daMo and NhanQua. They are probably wired up in the inspector or through button bindings, and renaming them would break those references. A test only needs to confirm that the gift still enables its collider and still grants the reward after the ad.